Under Mono, WPF cannot run. The main window currently fails to open there because it hosts WPF pieces: the ribbon menu and the signal lamp. The window should still open without those elements, and it should log why each one is missing, so the trading front end stays usable on Mono.

The main window hosts WPF elements, the ribbon menu and the signal lamp. Where WPF cannot run, such as under Mono, constructing one of them throws, and that stops the window from coming up. The login form faces the same issue with the KRA status dialog, so it is being moved into its own routine. There only that one step fails, and the existing Try/Catch absorbs it. For the main window I want one small shared generic helper, constrained to New. It builds a T inside a Try and, on failure, logs the element's type name through Logger.WriteLog and returns Nothing. I log the inner exception's message when there is one, because a type-initialization failure probably hides the real cause inside it.

A separate Try at every construction site would duplicate the logging. A single helper keeps the behaviour the same everywhere. The callers, probably in the designer or setup code, still need a look. They have to create these elements through the helper and tolerate Nothing, for example by skipping the ElementHost child assignment and any later use. A test should pin down that a constructor that throws gives Nothing plus a log line, and that a normal one still returns the instance.